Looking up the time-zone offset (fuso) for a flight day fails when the flight-day sequence number does not fit in a 32-bit integer. The generated messages should get the right offset for any valid sequence number, not just small ones.

Both message builders in this class do the same thing. They create a FusoValorDAL and call SelectFusoValorBySeqVooDia with Convert.ToInt32(seqVooDia). Then they apply the offset only when a row exists and its fuso is not 0. seqVooDia is probably a wider numeric type such as long. If so, Convert.ToInt32 throws OverflowException once the value passes Int32.MaxValue, and the lookup never runs. Whatever the surrounding try does with that exception, the times would not get the right offset.

I could guard or clamp the value before narrowing it, but that would only hide the problem or fetch the wrong row. Instead I will widen the parameter of SelectFusoValorBySeqVooDia to match seqVooDia and pass the value through unchanged, at both call sites. The DAL method and its query parameter need the same widening. Other callers of that method still need a look to check they compile and behave the same.

The existing rule that a missing row and a fuso of 0 both mean "send the stored times" stays as it is. A test should use a seqVooDia above Int32.MaxValue and check that the matching fuso is applied. It should also confirm that small values and the zero or missing fuso cases still produce the stored times.